Callers that need the leaf boxes of a space partition have to set up their own result list and call the internal traversal helpers on the root node themselves. I want a simple way to get the boxes near a sphere, or every box, from a Root, so debug drawing and other queries can use them.

The partitioning code already has traversal helpers. SpacePartitioning.loop appends the NodeData of each leaf that may touch a sphere at pos with radius, using the same pruning as IntersectingItemsClosure. Its doc says the result is not cleared first. loop_all probably collects every leaf box. Both take the raw node and an output list. That is awkward for anyone holding only a Root. I am adding two static wrappers next to them: one takes pos, radius and the Root, the other takes only the Root. Each creates a fresh List<NodeData>, runs the helper on partition.node and returns the list.

A fresh list on every call means the "not cleared" behaviour cannot leak into callers. I keep the helpers public for callers who want to reuse a buffer. The Plane tag and NodeData field renames elsewhere do not touch this code. Tests should check three things: a sphere far from all items still returns the leaves the pruning keeps, allBoxesOf returns exactly one entry per leaf, and two calls never share a list.